A raided village still pays its owner full tax as soon as the raid ends, even though its output is known to be reduced while it recovers, or cut off completely while the raid is underway. Village tax should follow what the village actually produces, so that raids have a lasting economic cost for the owner.

Right now DailyTax bases a village's tax on prosperity divided by 40, then applies policy, loyalty, hardship and governor factors. It never asks whether the village is producing. VillageOutputFactor already gives 0 during a raid. I am also changing it to take off the damage in VillageRecovery, clamped to 0–100 as a percentage, so the tax can't go below zero or above full. The simplest fix is to multiply a village's base tax by that factor, and only for villages. Towns and castles keep their current formula. This reuses one notion of output instead of re-deriving raid state inside DailyTax.

A village with no recovery record (null) counts as zero damage and keeps its full factor. The hideout and unowned early returns stay ahead of everything else. The test should pin down that right after a raid the output factor is 0, which then means zero village tax.